The organization endpoints for users, applications, details and settings have no test coverage in the site organizations tests. Today only narrower behaviour is checked, such as a personal organization's users being immutable. We want one scenario that walks through how an organization is administered: adding a user, listing only that organization's applications, reading its details and permissions, and saving settings. Saving should reject mail colors sent with a leading '#'. General settings should round-trip and be deletable. This guards the settings page against regressions.

The test class extends SignerHostTests and already has helpers: addAsync to seed entities, host.Services to build a scope, and controller<T>(scope) to resolve a controller. There are also fixtures such as org and ana. Existing facts cover edge cases like APersonalOrganizationsUsersCannotBeChanged, but nothing exercises the ordinary management flow through OrganizationsController. I want a single end-to-end fact that calls the controller the way the site does, rather than testing each service separately. The contract under test is the controller surface.

For users, I seed a User and call PostUser with an OrganizationUserPostRequest. Then ListUsersPaginated with a small Limit should return exactly that user. For applications, I seed one Application whose SubscriptionId is org.Id and one with no subscription. GetApplications must return only the first, with matching Id and Name. That proves applications from elsewhere do not leak in. GetDetails should report the name "Org" and Permissions.ManageUsers as true. I am inferring that the fixture org is named "Org" and that the caller can manage users. I still need to check both against the fixture setup.

The settings page sends every section at once, so the request builder fills PrinterFriendly, ValidationStamp, Reminder, SignatureImage and Tags with empty objects, plus Mail and General. Mail colors are hex digits without '#'. A value like "#1a2b3c" should fail. I assert only that the thrown exception mentions ErrorCodes.InvalidColor, using ThrowsAnyAsync. I don't yet know the exact exception type the validation pipeline raises, and I don't want the test coupled to it. A key edge case is atomicity: after the rejected update, GetGeneralSettings must still be null, so the General section is not partly saved. Then "1a2b3c" should succeed. Reading it back should give HideDownloadOptionForPendingDocuments true and the single participant title "Witness".

Finally, DeleteGeneralSettings should leave GetGeneralSettings returning null again. No production code needs to change for this. If any assertion fails, it points to a real bug in the controller rather than in the test.